Under Mono, the diagram window's toolbar overflow menu misbehaves. When I pick an item from one of its submenus, such as View then North Indicator, the setting changes but the overflow menu stays open. Neither Escape nor a click elsewhere will close it. If I close the diagram window while that menu is open, my next click or key press anywhere crashes the program. Separately, "Hide toolbars" shows as ticked on a new diagram even though the toolbars are visible. Both need fixing, with tests that would catch them coming back.

The tick comes from the refresh of the menu states in FrmNetcon. It sets mnuHideToolbars.Checked to Not tspNetcon.Visible. A strip's Visible reads False until its window is shown, so the item starts out ticked. I will make it also require Me.Visible. A simple test pins this down. On a fresh diagram the item is unticked. One PerformClick ticks it and hides tspNetcon, and a second click unticks it.

The overflow problem has two parts. Mono closes a chosen item's menus only up to the strip, so the overflow drop-down survives the choice. I plan to handle each drop-down's Closed event on Load and hide the overflow when the close reason is ItemClicked. Hiding is not enough once the window closes, though. Mono's message loop keeps routing input to the last menu opened until Escape, a click elsewhere or a choice dismisses it. Once that menu is disposed with the window, the next input throws ObjectDisposedException. So in FormClosing I will feed Escape through PreProcessMessage to each open menu, innermost first, then to the overflow drop-down and to the strip itself. It has to be FormClosing, because under Mono the controls are already gone by FormClosed.

The test for this uses a second diagram, opened through cmdNetcon on the main window, so closing it leaves the shared _window.Diagram alone. Setting the width to 500 should push mnuView into the overflow, and I assert that placement so the test cannot pass vacuously. I then open the overflow, open mnuView and click mnuNorthIndicator. The test asserts that the compass setting flipped and that the overflow drop-down is no longer visible.

For the crash, PerformClick is not enough. It does not go through Mono's message loop, and the loop is where the stray menu grabs input. So I reopen the overflow, close the diagram and show a modal form, since a modal form runs that same loop. A 300 ms timer moves the cursor onto the modal form and sends a real button press and release through XTestFakeButtonEvent. On its next tick it stops and closes the form. If the bug is back, that click lands on the disposed menu and the test fails with the exception. This needs a DllImport for XTestFakeButtonEvent from libXtst.so.6. XOpenDisplay and XCloseDisplay are probably already declared in the test class, but I should check. The test also assumes an X display is available, as the other screen-based tests here do.